The property-constant classes for railing, plate, roof and the other IFC element types build every `PropertyDefinition` with named arguments such as `label:`, `entityType:`, `propertyType:`, `code:` and `mode:`. Neither constructor has parameters with those names, so the calls do not line up. I want one consistent, descriptive set of parameter names that all call sites use. Plain string properties should also not have to spell out their type.

`PropertyDefinition` has two constructors. The enum one takes `(name, displayText, enumType)`. The other takes `(name, displayText, type, mc, stm)`, where `type` is required and `stm` defaults to `PropertyStackMode.None`, which is then turned into `List`. The constant classes use a third vocabulary, so their named arguments fail to bind. Renaming the constructor parameters to `label`/`entityType`/`code`/`mode` would be the smallest edit, but `entityType` wrongly suggests an IFC entity when the argument is an enum type. `mc` and `stm` are opaque too. Instead I'll name them `designation`, `enumType`, `type`, `massencode` and `stackMode` and update every call site to match. I'll also give `type` a default of `PropertyType.String`.

A two-argument call can only bind to the second constructor, so that default adds no ambiguity with the enum overload. The property assignments stay the same apart from reading the renamed parameters. More constant files than the railing, plate and roof ones probably need the same argument renames, so I still need to check all `PropertyDefinition` call sites. A test should construct both overloads by name. It should check that `DisplayText` equals `designation`, that `DisplayTextOriginal` equals `name`, and that `MCode`, `StackMode` and `EnumType` are set. It should also confirm that `None` still becomes `List` and that omitting `type` yields `String`.